Redirect records are stored in one XML file, and every write reads the whole file, changes it in memory and saves it back. When two admin requests write at about the same moment, one can silently overwrite the other: a newly added redirect disappears, an edit is lost, or a delete comes back. Adding, editing, activating, toggling and deleting redirects should each take effect without losing a change made at the same time by another request in the same application. The style and ordered-country files have the same problem and should be handled the same way.

Every write method in RedirectUtilities follows one pattern. It loads redirects.xml from App_Data with XDocument.Load, finds or creates a redirect element, changes it, and saves the whole document back to the same path. This covers adding a redirect with a fresh guid, updating every field of an existing one, setting its active flag, toggling that flag, and deleting it. The comment above the add says it outright: two requests writing at the same moment can overwrite each other's changes. Request A loads, request B loads the same content, A saves its change, then B saves a document that never saw A's change. Toggling the flag is the clearest case, because two toggles that overlap can leave the flag flipped once instead of back where it began.

The fix is to make load, modify and save one critical section per file. I am adding one private static readonly object to the class and wrapping each write method's body, from the Load to the Save, in a lock on it. Because the lock is static, every request thread in the app domain shares it, and a write can no longer start from a copy of the file that another write is about to replace. I considered a named Mutex or opening the file with FileShare.None across the whole read and write. Both would also reach across processes, but they mean handling file streams, retrying and waiting. That is much more change than this code needs, since it already takes a path and calls Load and Save. Caching the document in memory would change how reads behave as well. A plain lock keeps each method's shape and its true/false result as they are.

I am giving each class its own lock instead of one shared one, because each class owns one file. StyleManager gets the same treatment for its writes to styles.xml, and so does StateCountryZipUtilities for ReorderCountries. ReorderCountries reads countries.xml but only writes orderedcountries.xml, and that write is what its lock guards. Writes to different files then do not wait on each other.

Some edge cases. The lock statement releases on an exception, so a failed Load, a missing root element, or a failed Save still frees the lock. The catch still returns false, because result is only set to true after the locked block ends. Behaviour I am not changing stays as it is: the update, set-active and toggle methods still save and return true when no element matches the guid, and the toggle still compares against exactly "true". The lock covers one worker process only. A web garden or several servers sharing App_Data would still race, and I should note that limit. The readers, CheckRedirect and LoadRedirect, do not take the lock. Whether a read during a Save can see a half-written file still needs a look. It is a separate question from losing updates.

Nothing outside these classes has to change. Callers use the same static methods with the same signatures, and the lock field is private. The old warning comment on the add method becomes wrong once writes are serialized, so I am rewording it to say the whole file is rewritten one request at a time.

A test should run many writers in parallel against one file. One case is many concurrent adds, where every added guid must be present afterwards. Another is an even number of concurrent toggles on one guid, where the flag must end where it started. A third mixes deletes and edits on different guids, and each must survive. These methods reach HttpContext.Current to build the path, so such a test probably needs a fake context on each thread, or a hosted run of the application.